The Weston RDP command line that gets written into the generated config hardcodes port 5999. Other tooling that connects to the target has to agree on the same RDP port, so the value should come from one shared definition instead of being repeated as a literal.

Today the string built in addRDP embeds a literal `--port=5999` alongside the TLS cert and key paths, the fullscreen shell and `--address=127.0.0.1`. Anything else that connects to this RDP endpoint has to carry its own copy of that number, probably the remote target tooling. If one copy changes, the two drift apart and the connection fails without any obvious cause. Other parts of the codebase are already swapping magic numbers for named constants, such as the marshalling sizes in the ESP wifi structs, so this follows the same idea.

I will interpolate `IRemoteTargetTool.DefaultRdpPort` into the existing interpolated string and leave the rest of the command unchanged. I still need to check that this member is a constant that exists, that it is reachable from this namespace, and that its value is 5999, so the generated config stays byte-for-byte the same. A test should check that the emitted `command=` line contains `--port=` followed by that value, and that the rest of the arguments are unchanged.